Several allocation helpers in Module1 hold the computed byte size of a request in a local called `num`. They then compare it against the 4096-byte threshold that decides between `krs` and `@new`. The name hides what the value is, which makes the size-based branching, and the rule about releasing memory through the matching routine, harder to check. The locals should have descriptive names. Behaviour must not change.

Each helper multiplies `_Count` by a fixed element size: 8 in the first, 80 in the second (the nearby comment has 52 nodes at 4160 bytes going to `krs`), and 64 in the third. It stores the product in `num`. If that is 4096 or more, the block comes from `krs`; otherwise, if it is non-zero, it comes from `@new`; otherwise the else branch handles zero. The comments talk in bytes, but the variable never says that it holds bytes, so a reader has to work out from the multiplier that this is a byte count and not an element count. That matters because the threshold and the matching-free rule are both stated in bytes.

I'm renaming `num` to `byteCount` in all three places, including each comparison and each argument passed to `krs` and `@new`. I'm not restructuring the if/else chains into a ternary, even though similar helpers elsewhere use that form. Keeping this a pure rename keeps review trivial. The multiplications, the `>= 4096` and `!= 0` tests, and the zero branch stay exactly as they are. Existing tests of the boundary cases should pass unchanged: 511 versus 512 eight-byte slots, 51 versus 52 nodes, and a count of zero.